Several test classes for the charge application repeat the same UI boilerplate. Topping up a card in the 充值 (Recharge) window takes four field sets and a click, with the print dialog handled. Setting a date range means casting a toolbar item to a date picker. Each test file has its own copy, or a private helper, for these steps. This makes tests long and hard to keep consistent when the forms change. These common steps should live in the shared test helpers so every test drives them the same way.

Today this test fills TB_BIANHAO, TB_KAHAO, TB_DANJIA and TB_CL on a Recharge form. It then clicks BTN_XINZENG_Click through Ui.Do, answering DialogResult.OK to the first dialog and DialogResult.Cancel to the print prompt. The recharge test class has its own private Charge helper doing exactly that, and another test spells it out inline. For date ranges, this test pulls toolStrip1 from the Del form and casts Items[4] and Items[6] through ToolStripControlHost to DateTimePicker. The reissue tests do the same, and the InitCard tests wrap it in a private Picker helper.

I'll move the charge sequence into the shared App class as a public Charge that takes the form, id, card, unit price, amount and an optional print answer that defaults to Cancel. That keeps the recharge tests' print-OK case working. The date picker setter goes into Ui as Date(form, index, date), since it is pure control plumbing like Ui.Get and Ui.Set. I'll keep the index as a parameter rather than naming start and end pickers. Different windows put the pickers at different positions: 4 and 6 here, 6 and 8 on InitCard. It returns nothing, because callers only ever assign Value. App also has an unused-looking Rows helper returning object. This test calls Rows("InitCard")[0], which probably resolves to a local typed helper instead. I need to check that before deleting App.Rows.

Then I replace the inline blocks in this file and in the other callers, and drop the private Charge and Picker helpers. This is a pure refactor. The existing assertions should pass unchanged: the "该时间段无销户记录!" and "开始时间不能大于结束时间" messages, the single list item, and the recharge results. That confirms the helpers behave exactly like the inline code.